The Fire effect flies, emits and removes itself, but its mesh draws nothing: the core and follow trails never show up as core-sprite quads. Each live trail particle should render as a quad, and the fake sprite data that the duel scene tests build should match tk2d's real UV corner order, so the test can check correct corners.

Right now the duel scene fixture gives every fake sprite definition its UVs in perimeter order: zero, right, one, up. tk2d lays out a quad's corners as a grid instead (bottom-left, bottom-right, top-left, top-right). FireMesh already reads coreUVs[0], [1] and [2] and derives coreUDir from the first two, so it probably assumes that grid order. When I fill in the quad for each particle, I take the fourth corner as coreUV2 + coreUDir. Against the current fixture that gives (2,1) instead of Vector2.one, so the fixture is what is wrong. I could read coreUVs[3] directly, but I would rather make the fake data honest to tk2d and keep the fields FireMesh already stores. The other fixture that builds a "FireCore" definition needs the same reorder.

Fire also has to attach a MeshFilter and MeshRenderer that share fireMesh.mesh. In Update, I clear the triangles before I assign the new vertices. That way, when the particle count drops, the old indices never point past the new vertex array. With zero particles, the arrays are just empty. The test should pin three things: the vertex count is 4 × (core + follow particle counts) mid-flight, uv[3] is Vector2.one, and the mesh is empty once the fire has removed itself.